The staff screen code is full of casts that do nothing: conversions to int on values that are probably already int, and `as GameObject` on the results of `GameObject.Instantiate`. They add noise, draw redundant-cast warnings from the IDE and compiler, and make readers wonder whether a sign or type conversion is being relied on. I want these casts gone from this screen and from the other StarChef UI screens that share the pattern. Unlock levels, garden restaurant gating and cover-flow item creation must behave exactly as they do now.

In the staff screen, several spots convert values that probably already have the target type. `GetUnlockLevelForStaff` assigns `(int)inStaffEntity.GetUnlockLevel()` to an int. The garden restaurant checks compute `(int)(SCGameStateManager.Instance.GetGardenRestaurantContructedLevel() - 1)` in three places: the unlock level path for item 1021, the purchase tab branch, and the Garden Waders (entity 6020) description branch. Every cover-flow element, staff list element and waiter skates element is created with `GameObject.Instantiate(...) as GameObject`. Nothing is wrong at runtime. The code just says more than it means, and the tooling flags each of these spots.

The cause is that the APIs were probably tightened at some point, or were typed this way from the start. `GameObject.Instantiate` has a generic overload that returns the same type as its argument, so a field typed as `GameObject` already yields a `GameObject`. The `as` cast adds nothing and could only ever hide a null. Likewise, if `GetUnlockLevel` and `GetGardenRestaurantContructedLevel` return int, the int casts are identity conversions. I plan to drop the casts and leave the expressions otherwise alone, rather than change variable types or add helpers. The goal is zero behaviour change, and a plain deletion is the easiest edit to review for that.

The one place to be careful is the garden constructed level. If `GetGardenRestaurantContructedLevel` returned uint, then with a constructed level of 0, subtracting 1 would wrap in unsigned arithmetic. The old int cast would turn that back into -1, and the `> 0` and `<= 0` checks would still behave. Removing the cast only compiles if the method returns a type that converts implicitly to int, so the compiler checks this for me. I still want to confirm the return type is int, so that the subtraction happens in signed arithmetic and the "offset zero or below gives 99" rule stays intact. The comment's example should still hold: a constructed level of 3 and an entity unlock level of 2 give 2 + 2 = 4. The same reasoning applies to `GetUnlockLevel`. If it returned uint, dropping the cast would fail to compile rather than silently change meaning. The same goes for the `Instantiate` calls: removing `as GameObject` only compiles if each prefab reference is typed as `GameObject`, which I expect for `mCoverFlowItemGORef`, `mStaffListGORef` and `mWaiterSkatesGORef`.

The same pattern appears across other screens, and I want them cleaned in the same pass so the codebase is consistent. The recipe screen has an unlock level, cook time arithmetic and prefab instantiation. The chef store has sale price comparisons, an event argument, `(GameObject)Instantiate` calls and a redundant `as ListHandler`. There is also a language list and another cover-flow screen. Some of these conversions are float or double rather than int, such as the cook time reduction factor, and each needs the same check that the inner expression already has the right type.

I will not touch casts that do real work. The `(uint)SCCurrencyType.eSCCurrencyWaiterSkates` comparison against `GetEntitySubType()` stays, as do the casts that truncate a double time difference to int. Those change the value or the type, and removing them would either fail to compile or alter behaviour.

For testing, what matters is that the output is unchanged. A test should pin down the sorted unlock level for a staff entity tied to item 1021 in two cases: a garden constructed level at or below 1 should yield 99, and a higher level should yield offset plus unlock level. The purchase tab lock state and the Garden Waders description visibility should follow the same threshold. Cover-flow population should still produce one item per entity, with the staff list or waiter skates child attached as before.